The incoming-items loader in uc_UltraMobileItems refers to the UltraMobile model by a partial name, UltraMobile.Model. With namespaces now added or changed elsewhere in the project, that name probably no longer resolves cleanly. The loader must clearly use the NortaVan.Data UltraMobile model so items and their appointments still load.

Right now the control projects each row of result.ResultSet(1) into a List of UltraMobile.Model.Incoming. It reads values by position, and it loads the row's Appointment through uow.GetObjectByKey(GetType(UltraMobile.Model.Appointment), ...). Both names are relative, so they depend on imports and the root namespace to find the right type. Other code now writes NortaVan.Data.PersistentObjects.Model.Appointment in full, and there are helper namespaces that have their own Model. So a relative UltraMobile.Model lookup is probably ambiguous now, or binds to the wrong place. I will write NortaVan.Data.UltraMobile.Model in full for the list type, the constructor and the GetType argument.

I could add an Imports alias instead. But that changes name lookup for the whole file, and writing the three names in full only touches this query. The GetType argument matters most. It has to name the same class the unit of work maps, or GetObjectByKey will look up the wrong class. The positional mapping stays as it is, and so does the rule that the mapped columns must be non-NULL. Other relative UltraMobile.Model references in this file still need a look. A test should check that the project builds and that loading returns Incoming objects whose Appointment is set from the uow.